The caption reader in the BinaryResources namespace works, but it is hard to maintain. Its private helpers and locals have cryptic names like bBuffer, seekOffset, getSelList, sa, word, dword, iData1, iData2, Idx, b, j and buff, which say nothing about the binary layout being parsed. ColumnWidthCalculator is getting the same cleanup, and the two should read consistently, for example "data" for the resource bytes and "columnCount" for the column count. Behaviour must not change: ReadCaptions must return exactly the same captions for every resource as it does today.

ReadCaptions fetches the resource bytes through ResxReader.GetResource and returns an empty list when there are none. Otherwise it asks ColumnWidthCalculator.ReadColumnCount for the column count. It then passes that count and the bytes to getSelList and turns nulls in the result into empty strings. seekOffset scans from offset 0x04 up to, but not including, size - 7 for the byte sequence 00 38 00, and returns the index just after the leading zero, or -1 if it finds nothing. getSelList walks forward from that point. At each step it checks three things. The 16-bit value must be 0x38. The 32-bit value at i + 6 must lie between 1 and the column count. The 32-bit value at i + 10 must be zero. If all hold, it skips 14 bytes and collects bytes up to a zero terminator, which it decodes as shift_jis and stores at that column's slot.

None of this is wrong. The problem is that the names hide the format. "bBuffer" and "sa" say nothing. "getSelList" and "SelectionCount" suggest a selection rather than column captions. "iData1" and "iData2" hide that one is a record marker and the other a field that must be zero. "read" sounds like a count of records read, but it is actually assigned the zero-based index of the last column stored. I want names that describe what each value is. Then the next person can understand the record layout without reverse-engineering it from offsets.

I am renaming only, not restructuring. The parsing is fragile: it uses fixed offsets, assumes a specific marker, and allocates a scratch buffer the size of the whole resource for each string. Rewriting it is tempting, but a refactor that also changes semantics is much harder to verify. So the comparisons, bounds, offsets, the shift_jis encoding and the loop conditions stay byte-for-byte identical.

On naming, seekOffset becomes FindCaptionStart and getSelList becomes ParseCaptions, and both stay private. The marker value becomes marker, and the 1-based index becomes column. The zero-checked field I call row, which is probably what it is, given that captions sit on the first row. The loop variable becomes lastColumn, because that is what it holds, and the caption text goes into textBytes and textLength. ReadCaptions keeps its public name and signature, so callers are unaffected, and the renamed helpers are private.

This ties into ColumnWidthCalculator, where ReadColumnCount takes "data" and its result becomes "columnCount". It still caps the count at 500 when the value is negative or larger. My parameter names should match that vocabulary. I still need a look across the project for any reflection or string-based lookups of the old private method names, though that seems unlikely.

Tests should pin the current output rather than an ideal one. A missing resource must still yield an empty list. A resource without the 00 38 00 sequence must yield a list of empty strings whose length equals the column count. A typical resource with shift_jis captions must produce exactly the same list as before, including empty strings for columns that have no record. Comparing the output of the old and new code on a set of real resources is the most direct check that the rename stayed purely cosmetic.